Video recordings made with AVPro Movie Capture have two problems. A recording stops on its own at a maximum recording time even when no fixed recording length is set, and a fixed length is also cut down to that maximum. Users want a recording to run until they stop it, or until the fixed recording length when that setting is on. Recordings should also capture the canvas reliably, whether or not the viewport camera happens to be active at the time. Without that, captures may not show what is on screen. When recording ends, the camera should go back to inactive.

Today `Update` stops the recording once `itsMovieCapture.CaptureTime` reaches `GetRecordingLength()`. That helper always takes `GetMaxRecordingTime()` into account. With `UseFixedRecordingLength` on, it returns the smaller of the fixed length and the maximum. With it off, it returns the maximum. So every recording has an upper bound, and that bound is the behaviour users do not want. `StartCapture` sets codec, frame rate, audio source and output folder but does nothing about the camera that draws the canvas. According to the intent, that camera is the viewport camera, which renders into the capture's source texture. If it is inactive, the capture probably gets no fresh frames.

I am dropping `GetRecordingLength` and putting the condition straight into `Update`. The recording stops only when recording, `UseFixedRecordingLength` is set, and `CaptureTime` is at or above `GetSettingFixedRecordingLength()`. I considered keeping the helper and having it return infinity when no fixed length is used. That keeps an indirection whose only purpose was to blend in the maximum, and the direct condition reads more plainly. `GetMaxRecordingTime` then has no caller in this class. I still need to check whether anything else uses it before deciding whether to delete it. The header comment also has to stop mentioning the maximum recording time.

For the camera, I look up `TTSceneGraphCameraManager` through `KGFAccessor` in `Start`, next to `TTData`. I call `ActivateViewportCamera()` just before `StartCapture()` and `SetViewportCameraActive(false)` right after `StopCapture()`. Switching the camera from the recorder keeps the dependency in one place, rather than having the camera manager listen to recording events. The camera manager's `Start` already fetches `itsVideoRecorder`. I am moving its `UpdateViewportRenderTexture()` call to after the lookups of `itsCameraStream` and `itsVideoRecorder`, probably because that method relies on one of those references. This also leaves a start-order question. The recorder's `Start` assumes the camera manager can be found through `KGFAccessor`, and that needs a look if either object can be missing from a scene. There is also a wrinkle in my sequence: the camera is activated even when `StartCapture()` returns false, and nothing switches it back off in that case.

A test should pin down three things. With `UseFixedRecordingLength` off, a recording keeps running past any former maximum until `SetRecordingStop` is called. With the setting on, the recording stops at the fixed length even when that length exceeds the old maximum. The viewport camera is active during capture and inactive after the recording stops.